The image layout setting on box styles uses values named Slot1 through Slot8, which say nothing about how an image is drawn. Anyone setting a background or foreground image layout has to read the drawing routine to learn which slot clips, stretches, scales, tiles, or draws nothing. The mapping tables that turn user-facing layout choices into these slots are therefore easy to get wrong and hard to review. The values should have descriptive names that state their drawing behaviour, and rendering should stay exactly as it is today.

Today `BoxStyle` stores `imageLayout` and `backgroundLayout` as `SlotKind`, a byte-backed internal enum. Its members are only meaningful through `DrawImage` and `DrawStretchedImage`. Reading those routines, Slot8 returns at once, so nothing is drawn. Slot2 stretches the image to the bounds. Slot3 scales uniformly by the smaller of the width and height ratios. Slot1 shares Slot3's branch but skips that scaling, so it draws at natural size and alignment places it. Slot4 fills the bounds with a `TextureBrush` in `WrapMode.Tile`. Slot5, Slot6 and Slot7 go to `DrawStretchedImage`, which cuts edges of up to a third of the image. There, Slot6 zeroes `edge.Height` and Slot7 zeroes `edge.Width`. The default for `imageLayout`, set both at the field and in the constructor, is Slot5.

The problem is purely the names, and the names spread into every caller. Several places map user-facing layout choices onto slots: the background layout switch on `ChoiceKind`, the `BorderStyle` switch for `PopupImage`, the two `ImageLayout` switches in the input panel, the slider/button choice in the theme code, and the core style setup. Each one reads as arbitrary numbers. One file even adds a `BackgroundKind` alias for `SlotKind`, which adds another name without adding meaning.

I want to rename the enum to `ImageScaling` and give each member the name its drawing branch implies: Clip, Stretch, Scale, Tile, TileStretch, TileStretchHorizontal, TileStretchVertical, None. The order stays as it is, so every underlying byte value stays the same. That matters if any value is persisted, cast from an integer, or compared by ordinal somewhere I have not checked yet. I could instead add an `[Obsolete]` alias enum or keep `SlotKind` with new members. But the enum is internal, so there is no outside binary contract to protect. A straight rename lets the compiler find every use, which is more reliable than leaving two parallel vocabularies in place.

In this file the change touches both fields, the constructor default, the `ImageLayout` and `BackgroundLayout` property types, the `DrawImage` and `DrawStretchedImage` signatures, and every case label, including the `layout == Slot3` test inside the shared Scale/Clip branch. Outside it, I need to update every mapping switch, remove the `BackgroundKind` using alias in the controls file, and fix the comment there that mentions `BackgroundKind.Slot4`. It should say the container image is tiled. Other files not yet looked at probably use the enum too, and the build will point them out.

Each caller's mapping must carry over member for member, even where two callers map similar choices differently. For example, `Choice2` and `Choice6` land on different slots in the `ChoiceKind` switch and the `BorderStyle` switch. A rename must not quietly change behaviour. Whether those tables should agree is a question to check on its own, not one to settle through renaming. I also have to keep the Horizontal/Vertical naming consistent with what the code does. The Horizontal member zeroes the vertical edge height, so only left and right edges stay fixed while the middle stretches horizontally.

Tests should pin down the ordinal values, Clip as 0 through None as 7, so that nobody reorders the members later. They should check that a fresh `BoxStyle` defaults to `TileStretch`. They should also confirm that rendering a sample image with each layout gives the same pixels as before. A pass through each mapping switch, checking that a given input choice yields the same numeric layout as before, would catch any slip made while translating slot numbers to names.